The device interface lookup still refers to the POS terminal enum member as `PosTerminal`. The shared device enums now use different member names, such as `POSTerminal`, so this code no longer compiles. It should build again and keep offering the same interface options for each device type and platform.

In this repository the list of device interfaces starts with id 1. The code adds a "Network" entry with id 2 when the type is a printer or a POS terminal. It adds "Windows printer" with id 3 only on Windows, and only when the type is not a POS terminal. Both conditions name `Device.Common.Enums.PosDeviceType.PosTerminal`. The enum's members are being renamed across the codebase; other callers move to `POSTerminal`, `POSDisplay` and `BarcodeReader`. So this reference breaks the build. `Printer` keeps its name, so that comparison stays as it is.

The fix is just to rename the two references. I don't want an alias or an integer comparison, because the point is to follow the enum's real names. The behavior must not change: printers on Windows get 1, 2 and 3, POS terminals get 1 and 2, and displays, readers and a null type get only 1. A test should check each of those cases. The comment still describes this correctly.